After the Devices tab reloads its selected devices, as its "Log in..." does, the Video page no longer shows the camera's live video or its buttons. The reload should leave the Video page showing the video the way it did before the reload.

Set(devices, cameras, mode) stores the devices and cameras, records whether cameras were given at all, and assigns SelectionMode straight from mode. A caller that doesn't know the mode, probably the reload path, passes TargetMode.Unknown. SelectionMode then ends up Unknown, and the Video page probably can't find a video input to show. I'll resolve Unknown right in Set: video inputs when cameras are given (even an empty list, since that's what m_camerasGiven records), otherwise devices. An explicit mode still wins.

I could instead make each caller compute the mode before calling. But Set already knows whether cameras were given, so resolving it here covers every caller at once. Nothing else in Set changes: Update() still runs only when no cameras were given. The doc comment states the Unknown rule. A test should select a device, show its settings, reload, wait for selectedTargetChanged, navigate to /Video, and check that the camera view has LiveVideo and a VideoButtons control.